On the gadget's status page, the memory panel blanks out between the paints that redraw it, so it flickers instead of staying on screen. Also, if the status page is reached from the weather page, the idle/CPU reading takes far too long to appear. Both should behave steadily.

Today every paint of GadgetBox goes through the stock PictureBox background erase. On the status page (iIndex 3), the timer repaints every second, but not every paint redraws power and memory. The paints in between erase the panel, probably to the dark background, and draw nothing back. I want the erase only on the paint that redraws everything, which is when StatusTicks is 0. On other status paints the previous frame should stay. Entering the page already sets StatusTicks to 0, so the first paint still clears. Other pages keep erasing as before. I prefer this to redrawing power and memory on every tick, which would add work on each tick just to hide an erase.

The idle thread sleeps by timer.Interval, but I set the interval only after ThIdle.Start. Coming from the weather page, whose timer ticks every two minutes, the thread can pick up that old interval and sleep far too long, so OldResult stays 0. Setting the interval to 1000 before starting the thread closes that race.

Tests should enter page 3 from the weather page and expect OldResult to become nonzero within a few seconds. They should also sample a pixel in the memory panel across several pumps and check it never turns black.